The host's command shell can click, toggle, type, press keys and wait, but it cannot drag with the mouse. That leaves scenes driven by a mouse drag, such as camera orbiting or dragging on screen, impossible to exercise from a script. I want a shell command that presses the left mouse button at the centre of the screen and moves it by a given pixel offset. The duration should be optional, in seconds. The command should then report the resulting frame as the other input commands do.

Right now the shell dispatches click, toggle, type, key, wait, show and quit. KeyCmd holds a key for a number of frames derived from seconds divided by UnityEngine.Engine.FrameTime, runs those frames and then calls Frame(). Nothing in it ever sets Input.mousePosition, so the game can only see a stationary pointer. Any script that reads mouse delta while Mouse0 is held gets no movement.

I'll model the drag on KeyCmd and add a "drag" case that calls a new DragCmd. It needs at least DX and DY; if either is missing it prints the usage line and returns. It puts the pointer at the screen centre, holds Mouse0 for the whole duration, and steps one frame so the press registers at the start point. Then it jumps the position by the offset and runs the remaining frames before calling Frame(). A smooth interpolation across frames is another option, but a single jump is simpler and still gives a nonzero delta on one frame. I probably need to check whether the game expects gradual motion.

The frame count has a floor of two. One frame is spent at the start position and at least one more has to follow it, since RunFrames(frames - 1) must not get zero. When no seconds are given the default is 30 frames. The header comment's usage line needs the new command added. A test should drag by a known offset and confirm the button is held across every frame. It should check that the mouse position equals the start point on the first frame and the offset point afterwards, and that a tiny SECONDS value still yields two frames.